The hand-built matchmaking and girl-generation scenes do not match how the real scenes are set up. Matchmaking has no audio object for the "cheat enabled" sound. The five girl candidates are not numbered, so tapping Next after the first candidate does not bring up candidate #2 with her own name, likes and stats. Both flows need to behave as they do in the game so that they can be tested end to end.

Right now scene 2 builds only a "MatchMaking" object with MatchMakingController. Scene 3 adds five GirlAttribTmp components in one Add call, and each keeps whatever HudIndex it defaults to. In Unity each candidate has HudIndex 0 to 4 set in the scene. That probably means the controller keys each candidate to a HUD slot by that index, so with all five unset, Next cannot move to girl #2. I want Add to return the GameObject, and then I add the five components in a loop and set HudIndex = i on each. A single Add call with five types cannot give each component its own value. The loop also keeps the component order the same, so GetComponents returns them as girls[0..4].

For matchmaking, the controller probably looks up an object named "audio__fx_cheat_enabled" and plays its AudioSource when a cheat name is taken. I need to check that lookup and make sure the name matches exactly. Tests should check that Next shows "#2" with girls[1].Name, different likes, and her Sexy value in GirlAttributes. They should also check that a cheat name on the matchmaking page gets through without a missing-object failure.